The form code writes numeric arguments in hexadecimal where a plain decimal number reads better. The empty-input tooltips on the CTI2 encrypt and decrypt buttons pass their display duration as 0x5dc. The encrypt case needs a comment to explain that this means 1500 ms, and the decrypt case has no comment at all. A grid cell style's font also takes its charset as 0x86. Write these values in decimal so readers understand them at a glance. Behaviour must stay exactly as it is.

In the encrypt and decrypt click handlers, an empty input makes the code build a ToolTip with a "Cannot Encrypt" or "Cannot Decrypt" title. It then calls Show near bt_cti2_encrypt or bt_cti2_decrypt with a duration of 0x5dc. The only comment, on the encrypt side, explains that this is 1500 milliseconds. That comment exists only because the literal is hard to read, and the decrypt side has no explanation. Writing 1500 directly makes the value obvious and the comment unnecessary, so I drop the comment rather than keep it beside a literal that now says the same thing. The cell style setup for dgvBM has the same problem: its Font constructor passes the gdiCharSet as 0x86, which is 134 in decimal.

I could introduce a named constant for the tooltip duration, since the value appears twice. The request is only about readability of the literals, though, and a plain 1500 in milliseconds is already clear next to a ToolTip.Show call. I keep the change minimal. The numeric values are identical in decimal, so the tooltip duration and the font charset do not change.

There are no edge cases because only the literal notation changes. Other hex literals elsewhere in the file probably deserve the same treatment and still need a look. A test can do little beyond confirming that the project builds and that the empty-input tooltips still appear and disappear after the same interval.